Editing a goods or specification line in an open warehouse declaration does not mark the declaration as changed, so the user can close it without being asked to save. Changing a line's allocation algorithm also goes unnoticed by anything that watches the algorithm itself, not its stored integer, so screens and the "payments calculated" mark can go stale. The allocation editor also needs each line titled "Товар № N", or "Товар № N.M" for a specification line, and a display order number in the goods tree. Numbering lines for display must not count as an edit.

Today a Product raises PropertyChanged for its stored values and nothing else happens. The declaration it belongs to never learns that one of its lines was edited. The Document itself is about to override OnPropertyChanged so that its own edits set IsChanged. Line edits need the same effect, because most of what a user types in a declaration is on the lines, not the header.

I'll override OnPropertyChanged in Product, call the base, and then set document.IsChanged when the line holds a reference to its declaration. The null check matters: a line that is being built, deserialized or not yet attached has no document, and that must not throw. I prefer this to subscribing the Document to every line's PropertyChanged. The override keeps working for lines added later, and it needs no unsubscription bookkeeping when lines are removed. I still need to look at how IsChanged is implemented on the document, so that setting it from a line cannot loop back into a line notification.

The allocation algorithm properties are a pair. The enum property, for example PaymentSborAllocationAlgorithm, only casts to and from its Int backing property, so only the Int name is ever raised. The new IsCalculatedPaymentsTracker listens for the enum names, and the editor will bind to the enums, so neither would ever hear a change. Each Int setter will also raise the matching enum name, including the odd spelling PaymentAntidempingAllocationAlgoritm, which has to match exactly. Since the enum setter goes through the Int setter, one place covers both entry points, and the equality guard still prevents redundant notifications. Raising a second name also goes through the new override, which only sets IsChanged true again, so that is harmless.

The goods tree wants an order number per line. It is assigned whenever the tree is shown and is never stored, so it gets XmlIgnore and NotMapped. Its setter must go through OnPropertyChangedWithoutState rather than OnPropertyChanged. Otherwise, merely opening the tree would mark the declaration as changed through the override I am adding, and the user would be asked to save a document they never touched. The setter also returns early when the value is equal, so renumbering an unchanged tree stays quiet.

For the allocation editor I'll add a read-only title. It shows "Товар № {DTProductNumber}.{SpecificationProductNumber}" only when the specification number has a value and ProductType is SpecificationProduct. Every other case falls back to "Товар № {DTProductNumber}". So a declaration line or total line that happens to carry a specification number still shows the short form. This title is also NotMapped and XmlIgnore. It is computed, so it raises nothing of its own; if the editor needs it to refresh after the numbers change, that still needs a look.

Other work goes with this: the Document override and the new tracker, and the VskladContext helpers. The editor views should bind to the enum properties and to the new title and order number. Tests should pin down several behaviours. Editing a stored value on an attached line sets the document's IsChanged. The same edit on a line with no document does not throw. Setting the order number leaves IsChanged false and raises its own name. Setting an algorithm through either the enum or the Int property raises both names, and the tracker then clears IsCalculatedPayments. Finally, the title is formatted for a declaration line, for a specification line, and for a specification line whose specification number is null.